The level-log upload coroutine in QualatraLevelLogs is harder to read than it should be. It fetches the GlobalVariables component twice. It splits the query string with an odd string-indexing idiom, and it gives the request object an unclear name. Please tidy this up so the code is clearer to maintain. The request it sends must stay exactly the same.

Right now the coroutine gets GlobalVariableManager with the generic GetComponent and checks it for null. Inside that check it calls GetComponent a second time with typeof and a cast, storing the result in t, and reads global_app_name and global_app_query from t. Both calls return the same component, so the second lookup adds nothing. I'll read the two fields straight from GlobalVariableManager and drop t. The query splitting uses "&"[0] and "="[0], which is a roundabout way to get a char. Passing the char literals '&' and '=' calls the same Split overload and gives the same pieces. Renaming localworld to www makes the request variable say what it holds.

None of this should change behaviour. The URL, the form fields, the skipping of pairs with an empty key, and the yield on the WWW inside the using block all stay as they are. A pair with no "=" would still fail on local[1], just as it does today. That is outside this cleanup, and I won't touch it. A check should confirm the same fields are posted for a sample query, with and without the global object present.